Several data-access methods for appointments (Termine) store a query result in a local variable only to return it on the next line. This covers the bulk-delete methods by location, patient, single or group type, and the query for changed rows by row version. The extra locals make these short methods noisier than they need to be and hide that each one is a single query. The goal is a leaner form that returns the result directly, with filters, delete counts, returned lists and async behaviour all exactly as they are now. This matches the same tidy-up being made in the sync and SMS client code.

Right now each of the Termine delete methods opens a context with GetContext inside a using block. It builds a Where filter on context.Termine, awaits DeleteAsync, puts the resulting int into a local named count and returns it. The method that fetches rows newer than a given row version does the same thing with a local named ret and ToListAsync. The locals are never read again, logged or changed. They are pure ceremony, so returning the awaited expression directly means the same thing.

The main thing I have to keep intact is timing relative to the using block. The awaited call must still finish before the context is disposed. Returning the task without awaiting it, or turning these into expression-bodied methods without async, would risk disposing the context while DeleteAsync or ToListAsync is still running. So each method keeps its async signature and its using block, and I write return await with the expression inside the block. Each delete returns the affected-row count just as before, and the version query still returns its materialized list.

I also leave every predicate exactly as it is. That matters because the filters differ in small ways. The delete for a single TerminId has no Beginn check, and its comment says past unsent group rows go too, so that behaviour stays. The other deletes require Beginn >= DateTime.Now, while the row-version query uses Beginn > DateTime.Now. The status bound is Status <= (int)TerminStatus.NEW throughout the deletes. The einzel variants use Typ != GRUPPE and the gruppen variants use Typ == GRUPPE. I copy all of these exactly, including the Version.Compare(rowVersion) > 0 condition, and do not try to unify them in this change.

I considered merging the seven near-identical delete methods into one helper that takes a predicate. That would be a real refactor with its own risks, and it changes the shape of the class. This task is only about dropping pointless temporaries, in line with the same cleanup in the other projects: IsNotActive, GetContext, the JsonConvert returns in the sync service, and the PostAsync calls in the SMS client whose response variable was unused. Keeping the scope this narrow makes it easy to check by eye.

Nothing else in this file should need to change, since the signatures and return types stay the same. Callers see identical Task<int> and list results. I should still take a quick look at whether anything relied on debugging through those locals, but that is not a code dependency.

Existing tests, if any cover these methods, should pass unchanged. What a test should pin down is the behaviour that must not move. It should check the row count returned by each delete for a known seed of rows with mixed status, type, patient and Beginn values, including a past unsent row that only the single-TerminId delete removes. It should also check that the row-version query returns only newer, future rows for the given Standort, and that the results are fully available after the context is disposed.